The collection extensions are missing two conveniences. A sequence of optional values cannot be flattened to just the present values. An ImmutableArray cannot be turned into an optional non-empty wrapper the way an ImmutableList already can. Newer subscription and serialization code works with ImmutableArray and needs both.

Today the extensions class has `flatten` only for a sequence of sequences, and `toNonEmpty` only for `ImmutableList`, which delegates to `NonEmpty.a`. Code that now builds `ImmutableArray` values has to drop back to lists or hand-roll these checks. The subscription validator, for example, takes `NonEmpty.array(...)` emails, and the serializer gains an `immutableArray` reader/writer. I am adding a `NonEmpty.a` overload for `ImmutableArray` elsewhere, so the `toNonEmpty` extension for arrays can simply delegate to it, mirroring the list version.

For `flatten` over `Option<A>`, I rely on `Option` being enumerable, yielding zero or one element, so `SelectMany(a => a)` works. That needs confirming. Overload resolution between the two `flatten` methods should be unambiguous because the element types differ. Tests should check that Nones are dropped and order is kept, and that an empty `ImmutableArray` gives None, while a default one, whose `IsEmpty` throws, throws instead.